Saving a guest's occasions breaks when the occasion list is empty or has a trailing or doubled separator, because blank entries get processed as occasions. Also, when storing occasion history fails, the error reported is not the one that actually caused the failure. Both should be fixed.

Right now vOccList is split on '|' with a plain Split. That keeps empty segments. An empty string still gives a one-element array, so the occ.Length > 0 guard passes. A trailing or doubled pipe also yields blank entries, and the loop handles each blank as if it were a real occasion. The fix is to split with StringSplitOptions.RemoveEmptyEntries, so only real tokens reach the loop and an empty list gives length zero. I could filter inside the loop, but splitting this way keeps the existing guard meaningful. Whitespace-only tokens would still get through, which is probably acceptable here.

The second problem is in the history step. When ocGDB.StoreOccHstEvents returns false, the code checks ocGuest.ErrorFlag and throws ocGuest.ErrorLog. That is the wrong object. If ocGuest carries no error, the failure is silently ignored. If it carries a stale one, the message is misleading. Reading ErrorFlag and ErrorLog from ocGDB, the object that made the call, reports the real cause. Tests should cover an empty list, a trailing pipe, and a forced ocGDB failure that surfaces its own ErrorLog.